Every call to HomeCharacter's setCharacterBySID and setCharacter has to spell out the cap SID and the 2D/monster flags, even when the caller just wants the plain 3D hero with its default cap. New screens such as the arena and team views want to show a hero from just its SID or hero object. Allow those shorter calls while existing callers keep working unchanged.

Right now setCharacterBySID(int sid, int wakeCount, int capSid, bool _is2DModel) and setCharacter(SanguoHero _hero, bool _isMonster, bool _is2DModel) take every argument as required. The cap SID already has a "no specific cap" meaning of -1, which the oldCapSid comment notes for the default cap. I'll give the trailing parameters defaults instead of writing new overloads: capSid = -1, _is2DModel = false, _isMonster = false. That keeps one code path, and existing callers that pass all arguments bind exactly as before. BattleInfo.createTUITU gets the same treatment for _chestCount, defaulting to 0.

What needs checking is that -1 really takes the default-cap branch in setCharacterBySID. I also need to check that no caller relies on overload resolution that the defaults could make ambiguous. A test should show that setCharacterBySID(sid, wake) behaves the same as passing -1 and false. It should also show that setCharacter(hero) gives a non-monster 3D model.